User preference lookups with delta sync off hand back the wrong site's data. The in-memory preference cache is shared by every storage instance and filled only once. After that, a lookup for a different site reads whatever the first site loaded. Each lookup should return preferences for the siteId it was given, so multi-site syncs stay correct.

Today `_userPreferences` is a static dictionary. The deltaSync-off branch fills it by calling `GetAllUserPreference(DateTimeOffset.MinValue, siteId)`, but only when it is null. After the first load nothing ever refreshes it. Every instance, and every later call that passes a different `siteId`, reads the first site's partition. A row key that exists only for another site misses, or matches the wrong site's entry. The cache is keyed by nothing but its own existence, and that is the root of the bug.

I'll make the field per-instance and record which `siteId` it was loaded for. It reloads when the cache is null or the siteId differs. Keying a dictionary by siteId is the other option, but it would keep every site resident with no bound. Holding only the last site keeps memory flat and costs one reload when callers switch sites. Dropping `static` also changes behaviour: each new instance now loads once for itself, so I should check how instances are created and reused. A test should run lookups for two siteIds on one instance and confirm each returns its own site's preferences, then switch back to the first site and confirm it reloads.